The business-state combo cboKsK88BBusiSt is validated inconsistently. When the whole form is checked ("ALL"), or the check targets cboKsK88BBusiSt itself, selecting the first entry (index 0) is flagged with the StateErr message. The other path accepts it. Index 0 is a valid state choice, so users should not get an error for it. Both checks should agree.

There are two places that validate cboKsK88BBusiSt. The earlier one resets the back colour to white, clears the errproSTKS error, and flags StateErr only when SelectedIndex is -1. The later one runs when strCheckName is "ALL" or "cboKsK88BBusiSt". It rejects both -1 and 0, and a comment justifies this by comparing the combo to the date combos. That comparison is the cause of the problem. For this combo, index 0 is a real state, not a placeholder, so a legitimate selection fails full validation. The earlier check's comment admits the mismatch.

I'll make the later check test only -1, like the earlier one, and drop both comments, since they describe a mismatch that will no longer exist. Setting the error text and JALVOTIXErrColor on -1 stays the same. I'm leaving the date combos alone. A test should confirm three things: index 0 passes both paths with no StateErr, index -1 still fails both, and the back colour stays white when the selection is valid.